When a content bundle is listed in the bundle data for the current game set or campaign but has not actually been loaded, loading character data, campaign area elements or NPC data fails with a dictionary lookup exception instead of continuing. The loading flow should tolerate this state and carry on with the same null-bundle fallback already used when no bundle ID is found at all. A partially loaded bundle set should not break the character sheet or campaign loading. The comment describing the character lookup should also stop presenting the throwing behaviour as the accepted situation.

Right now, three loaders build a `_LookupID` the same way. The character loader uses `CurrentGameSetID`. The area-element and NPC loaders use `CurrentCampaignID`. Each one resolves the ID through `LookupFolderID` and `BundleData`, and falls back to an empty string if the folder is not listed. If the ID is non-empty, each loader indexes `CS_GlobalBundles.LoadedAssetBundles[_LookupID]` directly and passes the result to `CheckAndReloadAssetFromBundle`. Otherwise it passes null. The comment at the character site admits that this indexer throws when a bundle is listed in `BundlesJSON` but missing from `LoadedAssetBundles`. The same unguarded indexing is present in the two campaign loaders, even though the comment suggests game sets and campaigns are checked.

The cause is that being listed in the bundle data and being loaded are two separate conditions, and only the first is checked. A bundle can be registered in JSON but never get into `LoadedAssetBundles`, for example because it failed to load or has not been loaded yet. When that happens, the C# dictionary indexer throws `KeyNotFoundException`. The coroutine that should load character, area element or NPC data never starts.

The simplest fix follows a pattern the code already uses elsewhere. I will add `CS_GlobalBundles.LoadedAssetBundles.ContainsKey(_LookupID)` to each `if` condition, so a listed-but-unloaded bundle goes to the existing else branch that passes null. Using `TryGetValue` would avoid the double lookup, but the guarded condition keeps the existing if/else shape and matches the other checks. I am not changing how `_LookupID` is computed. `BundleData[...]` could in principle throw as well if `LookupFolderID` points at a missing entry, but that is a separate issue and probably not the one being hit. The null fallback is already reached whenever the ID is empty, so `CheckAndReloadAssetFromBundle` presumably handles a null bundle. It is still worth a quick look to confirm it falls back to the non-bundle source and does not just skip loading. I will also rewrite the comment so it describes the guarded behaviour. I should check whether any other lookups in the file index `LoadedAssetBundles` in the same way without a guard.

A test should set up a game set ID and a campaign ID whose folders map to a bundle ID that is absent from `LoadedAssetBundles`. It should then run the character, area element and NPC loaders and check that no exception is thrown and that each coroutine starts with a null bundle. A second case should confirm that when the bundle is loaded, the loaded `AssetBundle` is still passed through.